The test that tampers with a stored contact suggestion is hard to follow. Nothing explains why the two IDs must match, what the SQL update is meant to simulate, or that the helper `Aendere` writes to the database file through its own SQLite connection, bypassing the program. Readers need that intent written down.

The helper `Aendere` closes the program's connection with `clsSQL.ConnDBClose()` and then runs raw SQL against the database file. In the test, `Kontakt` creates one row in tblNamen and one in tblNamenNeu. The test asserts that both get the same ID and then copies the encrypted Name from tblNamen into the tblNamenNeu row. Only after that does it open the admin database panel. None of this is explained. A reader could easily take the equality assert for an incidental check, or miss that the copied value is still validly encrypted while its checksum no longer fits.

I am only adding comments, so behaviour does not change. A German summary on `Aendere` says it changes the file past the program, using its own connection. An inline note on the assert says that the shared number pairs a contact with a foreign suggestion. Another note before the update says that it changes the suggestion's name so the encryption stays valid but the checksum no longer matches. No test changes are needed.